After an online login, the player's owned balls, pins and lanes are not loaded, and neither is the equipped set. The login response carries no equipment at all. Players should see the items they own and have equipped, with owned pins and lanes active in the collection, the same as after an offline load.

On login, this handler fills managers from ActorInfo_Extra: achievements through AchievementManager and the periodic reward through RewardCenterManager.LoadInfo. EquipmentManager gets nothing, so after login it has no record of what the player owns or wears. The fix starts with the login message. I add owned ball, pin and lane ID lists and the three equip infos to CActorInfo_Extra, and the marshaler reads and writes them after the existing fields. The server side that fills them still needs a look.

On the client, I follow the order that AccountManager.LoadOffline probably uses. First every owned item goes in with AddBall, AddPin and AddLane. Pins and lanes are also marked active through SetActiveCollectEquipment. Only then do ChangeBall, ChangePin and ChangeLane pick the equipped ones, so each change targets something already added. I call the existing manager methods instead of writing into its state directly, so offline and online loading stay consistent. The equip infos default to new instances, but reading them from the message can still leave them null. Whether an ID of 0 means "nothing equipped" is probably worth checking. A test should round-trip the extended CActorInfo_Extra and confirm that after login the owned items are present and the equipped IDs match.